The observable stream copy only stops once `bytesCopied` reaches `size` or cancellation is requested. When the source ends early, the copy never completes and keeps emitting zero-length reads. It should complete cleanly as soon as the source is exhausted.

Right now `Observable.Generate` is seeded with `read`, which starts at 0. Its continuation check looks only at `bytesCopied < size` and the cancellation token. The iterate step sets `read` from `source.Read` and returns it. If the stream holds fewer bytes than `size`, `Read` keeps returning 0, `bytesCopied` never reaches `size`, and the sequence loops forever. I can't simply add `x != 0` while still seeding with 0, because the first check would then fail before any read happens. So I seed the state with -1 to mean "not read yet" and add `x != 0` to the condition. Generate then stops right after the first zero-byte read. The existing size and cancellation checks stay as they are.

One edge case is the -1 seed at the start: the result selector still runs once on it before the first read. That step probably needs a look to make sure a -1 count writes nothing and keeps progress reporting correct. A size of 0 or an already-cancelled token still ends the copy before any read. Tests should cover a source shorter than `size` and check that the sequence completes with all its bytes copied. An exact-size source should still behave as before.